The collector helpers that load rebar hook types and rebar bar types into `m_hookTypes` and `m_rebarTypes` spell out a redundant generic type argument on `ToList`. This is part of a wider cleanup of noise across the project. The code should read cleaner with no change in behaviour.

Both helpers build a `FilteredElementCollector` and filter it with `OfClass`. They then call `Cast<RebarHookType>()` or `Cast<RebarBarType>()` followed by `ToList<T>()` with the same type repeated. After `Cast<T>` the sequence is already `IEnumerable<T>`, so the compiler infers the argument to `ToList`. Writing it again only adds clutter. Dropping the explicit argument gives the same `List<T>` that is assigned to the fields. The same kind of tidy-up is happening elsewhere, such as folding declare-then-assign into one line and removing a redundant cast.

I keep the `Cast` calls, because they carry the real type. I leave the `Count == 0 ? false : true` returns as they are, since they are outside this scope, though they could later become plain `Count > 0`. I expect no behavioural change, so a build plus a check that both helpers still return true and fill their lists on a document containing hook and bar types is enough.